The editor view no longer compiles against the current history and dirty-state code. Marking a shape's style change as unsaved, recording an uploaded snip in history, and the text-recognition field all need to line up with the surrounding code so the project builds and behaves as before.

When a style is applied to the selected shape, the code calls SetDirty() with no argument. Elsewhere the same class calls SetDirty(false) after a successful upload, so SetDirty probably takes a bool with no usable default. Passing true states the intent plainly: a style change leaves unsaved work, so closing should ask. After a Zipline upload, HistoryStore.Add is called with a named argument, path: null, but the history entry's property is FilePath. The parameter is probably named filePath too, so the named argument has to match it. HistoryKind is now defined next to HistoryEntry as Snip, Mp4 and Gif, so HistoryKind.Snip resolves there.

The _recognizing field sits just before the text-recognition method. It is probably declared a second time in another part of this partial class, or it is unused. I still need to check which before I drop it. A test should pin two things. A style change sets the dirty flag. A successful upload adds a Snip entry with no file path, stores the URL, and clears the dirty flag.